Date values that fall in the first year of a local time-zone adjustment rule do not get that rule's offset handling. They fall through as if no rule applied, so displayed or converted times in that year can be off by the daylight delta. A rule's start year should count as covered, just as its end year does.

The code takes the value's year in the given calendar via DateTimeCultureHelper.GetYear. It then picks the first rule from TimeZoneInfo.Local.GetAdjustmentRules() where year > DateStart.Year and year <= DateEnd.Year. The strict lower bound means a value dated in a rule's starting year never matches that rule. If no other rule covers that year, rule comes back null and the code takes the no-rule path, even though the rule plainly spans that year. The fix is to make the start bound inclusive, so both ends agree.

Comparing full DateStart/DateEnd dates instead of years is a possible alternative. The surrounding logic already reasons per year and per rule range, though, so I keep it year-based and change only the comparison. The comment above the lookup has to stay in step with it. One edge case is a single-year rule, where DateStart.Year equals DateEnd.Year; today it can never match. Where one rule ends and the next starts in the same year, FirstOrDefault now returns the earlier rule, which probably needs a check. A test should pin a value in a rule's first year and a single-year rule.